The birth registration business logic names its data connector with a single letter, `d`, in every method that saves, retrieves, updates, deletes or transfers records. Related classes elsewhere in the solution use other throwaway names, such as `PW`, `dc`, `PDC` and `resu`, or names in another language. This makes the data-access code harder to read and review, and it is inconsistent across classes. I want the local variables that hold the data connector to have one clear, descriptive name throughout, with no change at all to what any method does or returns.

In this birth registration class every method that reaches the database follows the same pattern. It creates a fresh `Connector.DataConnector` in a local called `d` and calls one method on it. The save path calls `Save` into `BirthRegistration_Temp` with a `ref` key. The tagged and physical delete paths call `TaggedDelete` and `PhysicalDelete` against `BirthRegistration`. The update path calls `Update`, and the transfer to permanent calls `Control` with `Copy_BirthRegistration_To_Permanent`. The generic retrieve, the count method and the long run of report methods all call `Retrieve` with a query name and a `BDParameters` array. The behaviour is fine. The problem is readability: `d` says nothing, and a reader scanning eighteen near-identical report methods has to keep remembering what it is.

The cause is plain naming drift, and it isn't limited to this file. The registry class uses `PW` and `dc`. The death logic uses `dc`, `parlist`, `resu` and a misspelled `theParamterList`. The app details class uses `PDC` and `PDP`. The registry create method has a Spanish `nuevaFila`. The file details class even has a `DataTable` named `parameterList`, which is actively misleading. I want one vocabulary: `connector` for the data connector, `parameterList` for `BDParameters`, and `success` for the result of a control call. Other locals get whatever name describes them, for example a table as `theTable`.

The alternative the code itself hints at is pulling the connector into a single class field, or a small helper that wraps `new Connector.DataConnector()` plus `Retrieve`, since almost every report method ends the same way. I'm not doing that here. It changes object lifetime, because each call currently gets a fresh connector. I don't know whether `DataConnector` holds connection state that makes sharing unwise, and that still needs a look before anyone refactors it. A pure rename keeps the work mechanical and reviewable and leaves structure for a separate change. Some methods also keep fully descriptive existing names, such as `theDataObject` in the death delete and `theDataConnector` in file details, and I'll leave those alone since they already read fine.

Edge cases are limited to scope and shadowing. Each `d` is declared locally inside its own method, so renaming to `connector` can't collide across methods. I do need to check that no method already has a parameter or local called `connector`, and that the class has no field of that name that a local would now hide. The multi-line `Control` call in the transfer method, whose closing parenthesis sits on its own line, must keep its argument intact. `birthPhysicalDelete` declares the connector before building `SelectionParameters`, and that order stays. The `ref key` in the save method must still pass through unchanged so the caller gets the generated key back.

Beyond this file, I'll apply the same renames in the registry, death, app details and file details classes, and in the other business logic classes with the same pattern. The registry `TaggedDelete` also carries locals named after patients (`localPatientParameterList`, `localPatientTable`), which get registry names. The file details delete has a `birthRecord` that is really a file record. All of these are local, so public signatures are untouched and callers need no edits.

Since nothing observable should change, the useful check is that the solution compiles and that existing behaviour holds. Saving a birth record should still return the new key. Deletes should still hit the right tables. Each report method should still return the same table for the same parameters. A quick regression run of the birth save, update, transfer and a couple of reports would confirm it.